Several local variables and one field in PlayerController have names that are misleading or unprofessional, which makes the coin, distance and revive logic hard to follow. The flag that decides whether the revive prompt appears reads as "review". A value read from the coin bank is named as if it were a personal-best distance. Other names are meaningless placeholders or crude. Names should say what each value holds, so that someone reading the crash, revive and reward code can follow the money and distance flow. Gameplay, saved data and the stored preference keys must not change.

The player script keeps a private boolean `showReview` that gates the revive panel. `Start` sets it to true, the crash handling in `Update` checks it before activating `ReviveObj` once time has slowed below 0.8, and `NoRevive` clears it. The panel is a revive offer, not a review, so the name points readers the wrong way. In the same file, `ccc` holds the character colour index read from the "CharColor" preference and is used to tint each child of `charMods`. `distanceShit` holds the run's final distance, the player's y position plus `prevDistance`. `PBDistance` holds whatever is stored under "ViewPort", and the nearby comments describe that key as the banked coin total, not a distance. In the revive path and the double-coin reward, that same banked total sits in a variable called `temp`.

The problem is readability, not behaviour. `PBDistance` is the worst of these names, because it suggests a personal-best distance when the code adds this round's `Coins` to it and writes it back as the bank. Anyone reading the revive cost code sees `temp` compared against `Coins` and has to trace back to learn that it is the bank after the cost has been taken off. Consistent names make those three places read as the same concept.

I'm renaming only. The field becomes `showRevive`. The colour index becomes `colorIndex` and the final distance becomes `finalDistance`. Each of the three locals that hold the "ViewPort" value becomes `bankedCoins`. I'm deliberately leaving the preference key strings alone, including "ViewPort", "AmbientOcculsion", "DistSave" and "ScoreSave", even though some of those key names are unclear. Changing a key would orphan data already saved on players' devices and would need a migration, which is a separate task. The existing comments already explain what each key holds, so they can stay. I also considered adding a helper for the read-add-write of the bank, since it happens in two places. That would be a structural change, though, and this pass should stay behaviour-neutral.

Scoping needs a check. `bankedCoins` is declared in three separate places: inside the crash block in `Update`, in the revive method, and in the double-coin method. Each is a local in its own method body, so they don't clash. I need to confirm that none of those scopes already has a `bankedCoins`, and that no enclosing block in `Update` declares one. `showRevive` is private and has no serialization attribute, so Unity probably doesn't serialize it and the rename shouldn't affect scenes or prefabs. Because the field is private, no other script should reference it, but a project-wide search is cheap and worth doing.

Every use has to move with its declaration. For the field, that covers the declaration, the assignment in `Start`, the check in `Update`, and the reset in `NoRevive`. `distanceShit` appears in both branches of the `distanceBooster` check. The revive path uses `temp` in the subtraction, the write-back, the comparison against `Coins`, and the else branch that sets `MenuManager.prevCoins` and adjusts `ScoreClamped`. Missing any of these would be a compile error, so the compiler catches an incomplete rename.

Since nothing should behave differently, verification is a clean compile plus a play-through of each affected path. After a crash, the revive panel should appear. Declining it should keep the panel hidden. Reviving should still deduct the cost and carry the smaller of `Coins` and the bank into the next scene. The double-coin reward should still add `Coins` to the bank once and hide its button. The final distance text should show the same value with and without a distance booster, and the character tint should follow the saved colour index.